Several identifiers in the mobile core library are misspelled or unclear. The deploy parameter `EvnotorAutorizationBaseUrl` should be `EvnotorAuthorizationBaseUrl`, and the HTTP status constant `DefualtHttpStatusCode` should be `DefaultHttpStatusCode`. There are parameter typos such as `msTimout` and `enumearable`. In the blob storage code, locals are named `cloudBlobBlock` and `targetCloudBlockClob`, a parameter is called `p`, and an unused blob policy sits beside a `policy2`. These names make searching harder and keep the mistakes spreading. Please correct the spellings and naming throughout, including tests, without changing any behaviour or URLs.

This is a naming pass, and the storage class carries most of the local noise. In the setup that parses the connection string, a `SharedAccessBlobPolicy` is built and never used. Next to it is a `SharedAccessAccountPolicy` named `policy2`, and that one is what gets passed to `GetSharedAccessSignature`. I'm dropping the dead blob policy and renaming the account policy to `policy`. The call and the client creation stay as they are. The existing comment already notes that the returned signature is discarded. That deserves its own look, but it doesn't belong in a spelling cleanup.

The other storage renames are purely local. `cloudBlobBlock` and `targetCloudBlockClob` become `cloudBlockBlob` and `targetCloudBlockBlob`, matching the type they hold. `RaiseUploadBlobEvent(int p)` becomes `percent`, since that is what `UploadBlobEventArgs` receives. The method is private, so only callers in this class could be using a named argument for it. None of these touch control flow or the fetch-attributes and upload calls.

The renames outside the storage class are the ones with reach. `EvnotorAutorizationBaseUrl` is a public field on the deploy parameters. It is assigned in every branch of the environment switch and in its initializer, read by the login service, and asserted in the deploy tests. All of those references have to move together, and I should search the whole solution for any other reader, probably in platform projects. `DefualtHttpStatusCode` is a public const, so every use site needs updating too. Parameter renames are quieter but not free. The `msTimout` parameter of `IsReachable` and `enumearable` in both `AsString` overloads would break any caller that passes them by name, so I need to grep for `msTimout:` and `enumearable:`. Values must stay exactly the same: each environment keeps its current auth, farms and storage URLs, and the default status stays `Unused`.

For tests, the existing deploy tests already pin the auth URL per environment, including the farms-URL-plus-"auth/" case and the Beta local address. Pointing them at the new field name keeps that coverage, and a clean build proves no stale reference to the old spellings remains. Nothing in the storage changes alters observable behaviour, so I don't see a need for new tests there.